Watch-list entries whose name contains an ampersand, such as "Texas, United & Co", should be saved and show up in the console's watch_list listing exactly as typed. The existing test only checks names with commas, so ampersand handling is untested. Names like this are common in company names.

The current test adds a watch-list entry, opens its edit page and checks that the guid field holds the entry id. It then updates the entry with the name "Texas, United" URL-encoded as Texas%2C+United and matches=starts_with, and checks that the console's watch_list output shows starts_with('Texas, United'). Finally it deletes the entry and checks that it is gone. Commas and spaces are covered, but an ampersand is not. Encoded as %26 in the query, an ampersand is the character most likely to break the name if something decodes it too early or writes it to storage without escaping, which would cut the name at "&".

I will extend the name to "Texas, United & Co", sending it as Texas%2C+United+%26+Co. The test should pin the full text in the console output. Rather than write a new test, I am widening this one because it already covers the round trip from the web page to the console. Whether the update handler and the watch-list file format keep the ampersand intact still needs a look. The delete step stays as it is.